Drawing a graph with more data series than there are configured pen colours fails, because from the fourth series on no brush is found for it. Any number of series should draw, reusing the existing colours in turn, so larger datasets can be plotted.

Right now the constructor fills MyBrushes with blue, yellow and red, and its comment admits the gap: DrawSeries picks the pen colour by series index, so an index of 3 or more has no brush. In DrawSeries the pen's brush comes straight from MyBrushes[h]. Once h reaches MyBrushes.Count the list lookup is out of range and the draw fails instead of plotting the series.

I could add more brushes, but that only moves the limit. Wrapping the index with h % MyBrushes.Count removes it, and colours simply repeat from index 3. The edge case is an empty MyBrushes, where the modulo would divide by zero. It is filled in the constructor, so that probably does not happen, but I should check it is never cleared. The constructor comment also needs updating. A test should draw at least four series and check that the fourth gets the first series' brush.